The UL entry register report fails, or filters on the wrong dates, when the from and to dates are typed as dd-MM-yyyy and the server's culture expects a different day/month order. The date range should be read reliably as dd-MM-yyyy whatever the server locale is.

At the moment the handler passes DateTime.Parse(txtFromDate.Text) and DateTime.Parse(txtToDate.Text) straight into ULEntryRegisterPageDataProvider.SelectData. DateTime.Parse uses the current thread culture. On a US-style culture a value like 13-05-2024 throws, and 05-06-2024 is silently read as May 6 instead of 5 June. The report then fails or pulls the wrong rows into the ULEntryRegister table. The date fields are probably filled by a picker that emits dd-MM-yyyy.

I'll switch both calls to MyExtensions.ParseDate with the explicit format "dd-MM-yyyy". That helper probably already exists in the project for this kind of input, so reusing it keeps parsing consistent and avoids repeating a ParseExact call with a culture here. I still need to check how ParseDate handles empty or malformed input, whether it throws or returns a default, because the report query gets whatever it returns. Tests should cover a day above 12, an ambiguous day/month pair, and a run under a non-dd-MM culture.